The WorldObjectSaveData constructor uses meaningless local names like component1 and spawnable2, which make the save logic harder to read and review. Rename these locals so each name says what it holds, with save behaviour left exactly as it is.

In WorldObjectSaveData, the constructor fetches the ProjectileLauncherData component into a local called component1, checks it for null, and builds m_projectile_data from it. Later it copies each entry of world_object_spawner.SpawnableData into a new WorldObjectSaveDataSpawnable called spawnable2 and adds it to m_spawnable_data. Neither name tells a reader anything. component1 only exists because an earlier local was called component, and spawnable2 reads like a second spawnable rather than a copy of the current one. The same kind of cleanup is being done in other classes, where num and flag get descriptive names.

I'll rename them projectile_launcher_data and spawnable_copy, in the snake_case style already used nearby for wobj_switch. This is a pure rename: the null check, the constructor calls and the Add into m_spawnable_data keep the same logic. The locals are method-scoped, so nothing else should need to change, though I should make sure the new names don't clash with other locals or fields in this constructor. No new test is needed beyond confirming it compiles and that saved data is unchanged.